During a run the background does not scroll at the run's speed, and it keeps moving when time is frozen. The run's travelled distance, current and furthest, is also never advanced. Both should follow the run's actual speed, including push-backs, so that the display and any distance-based logic reflect real progress.

In Update, DeltaTime is already Time.deltaTime scaled by TimeScale, and RemainTime counts down by it. Nothing ties the Background's Parallax speed to BGMoveSpeed, and nothing advances StageInfo.CurrentMoveDistance or MaxMoveDistance. I'll set parallax.ParallaxSpeed to BGMoveSpeed * TimeScale every frame, so a TimeScale of zero stops the scroll. Background or its Parallax component may be missing, so both get null checks. Driving it each frame is simpler than syncing wherever BGMoveSpeed or TimeScale changes, and probably the only place that sees both.

Distance grows by BGMoveSpeed * DeltaTime next to the RemainTime step. A negative BGMoveSpeed during a push-back lowers CurrentMoveDistance. MaxMoveDistance keeps the highest value reached, so it never drops. A test should check that the scroll stops while frozen, that distance falls under a negative speed, and that the maximum holds.